The script component host no longer builds against the updated RhinoCode scripting runtime. The runtime has renamed its conversion-policy, conversion-direction and build-kind values. It has moved the reset of instance-mode transitions. It has changed how library parameters are constructed. It also expects hosts to be able to start scripting languages asynchronously.

The component should compile and keep behaving as it does today. The marshal toggles should still choose full conversion or the default. Debug and profile requests should still fall back to a normal run. Library inputs should still auto-declare. Language startup should work on both the synchronous and the asynchronous path.

The script host sets up each run's context before it executes. It installs ghdoc and ghenv as inputs and picks a convert policy for inputs and outputs from MarshInputs and MarshOutputs. It decides the build kind and builds the input and output parameter sets, appending one auto-declared parameter per library argument from the project servers. All of this is written against runtime names that no longer exist: ConvertPolicy.MarshAsGH and Auto, BuildKind.Default, ConvertDirection.BakeOrRestore and BakeOrCreate, Script.ResetInstanceTransition, and a two-argument ScriptParam constructor. The neighbouring component and language code is moving to the same renamed runtime, with new threading states, exposure levels and expansion options, so this file has to follow.

Most of the work is a one-to-one mapping, and the meaning has to stay the same. The marshal toggles map to ConvertPolicy.All when on and ConvertPolicy.Default when off. Everywhere the code fell back to a "normal" build it now uses BuildKind.Run. That covers three places: the debug-stop handler that resets SolutionKind, the debug branch in GetBuildKind when the local conditions fail, and the profile branch when the code has no profiler. The input set uses ConvertDirection.Incoming and the output set uses ConvertDirection.Outgoing. I keep every condition as it is; only the enum members change.

The instance-transition reset moves onto the instance info itself, so I call info.ResetTransition() on the same object whose ModeTransition I just checked. I considered keeping a script-level call, but resetting through the info ties the reset to the state that was inspected. After the reset the code still calls UpdateCode with updateSignature false, as before.

The library parameter needs more care. The bare ScriptParam name is probably ambiguous now that other types by that name are reachable, so I qualify it as RhinoCodePlatform.GH.ScriptParam. The new constructor also wants a description and an access mode. I pass an empty description and ScriptParamAccess.Item, since each library argument is a single value, and keep AutoDeclare true. I should still check whether item access changes how the runtime binds these arguments compared with whatever the old constructor defaulted to.

The runtime now lets hosts start languages asynchronously. Next to the two synchronous InitLanguages overrides I add the two Task-returning InitLanguagesAsync overrides. They forward to Registrar.StartScriptingLanguagesAsync with the same responder and language spec and the same true flag, so both paths start languages in the same way. That needs System.Threading.Tasks imported. Whether a matching async method exists on the registrar with both overloads still needs a look in that class.

Tests should pin down the following. Each marshal toggle maps to the expected policy in both states. Stopping a debug session leaves the next solve as a Run. A debug request that fails any condition comes back as Run rather than failing the solve. A profile request on code without a profiler becomes Run, and one with a profiler stays Profile. The input and output sets carry Incoming and Outgoing. Each library argument becomes an auto-declared item parameter named after the library. A script that changes instance mode is reset only once, and its code is refreshed without rewriting the signature. Starting languages through the async path should give the same set of languages as the synchronous path.